The screen- and viewport-picking helpers in the global definitions class name their locals poorly, which makes them harder to read than they need to be. Each method names its ray pScreenRay, using the "p" prefix the class otherwise gives to parameters, even in the viewport methods where the ray does not come from screen coordinates. The parameter passed to Ray.GetPoint is called dir, yet it is a distance along the ray. A float cast in the texture-ratio code is redundant. I want these names and that expression to read accurately, with behaviour unchanged, as part of a wider naming cleanup.

GetWorldPos builds a ray from a screen point and solves for the parameter at which the ray's z equals pZ: (pZ - origin.z) / direction.z. That value is the distance along the ray, and GetPoint consumes it as such. Calling it dir suggests a direction vector, which is misleading. The ray local is called pScreenRay, with the p prefix this class uses for parameters such as pCamera and pScreenPos, so a reader can mistake it for an argument. GetWorldPosFromViewport and PickObjectFromViewport copy the same name even though their ray comes from ViewportPointToRay, so "screen" is also wrong there.

The fix is purely renaming. The screen methods get screenRay, the viewport methods get viewportRay, and dir becomes distance. I could have used one neutral name such as ray everywhere. I prefer naming by source because the screen and viewport pairs sit next to each other and are easy to confuse. In the texture-ratio line, I drop the second float cast on texture.height. The first operand is already a float, so the division stays floating-point; removing both casts would bring back integer division. This matches cleanups elsewhere in the same effort, such as uusuallyMaskCode becoming sharedSlotMaskCode and mInfo becoming materialInfo.

The edge cases stay exactly as they are, and I should not pretend otherwise. If direction.z is zero, because the ray is parallel to the plane, the division still produces infinity or NaN as before. A texture height of zero still divides by zero in float. The layerMask default of -5 and the cullingMask AND are not touched. I only need to make sure each renamed local is replaced at every use inside its method, so that no reference to the old name is left behind.

Since these are locals, no callers change. Any existing test should pass unchanged. A useful test would pin down that GetWorldPos and GetWorldPosFromViewport return a point whose z equals pZ for a camera that is not parallel to the plane, and that the texture ratio for something like a 3-by-2 texture comes out as 1.5, not 1.